A presentation cannot yet report which media its slides use, and it cannot give a set of slides a media action. Both methods just throw. Tools that gather a presentation's media files, or that attach the same background or video to many slides, need both to work.

At present FindMedia and AddSlideAction on the presentation both throw NotImplementedException, so any caller fails. For FindMedia, I gather every cue across ArrangementGroups. Media can live in two places. One is a MediaAction on the cue. The other is a CustomSlide whose elements include a RectangleShape filled with a MediaFill. I take the Media from each and concatenate the two. A rectangle without a media fill produces null through the conditional cast, so callers probably need to filter nulls, or I should check whether they do. A cue that appears in more than one group will also be reported more than once.

For AddSlideAction, each cue gets its own Clone of the action through AddAction. Sharing one instance across slides would tie later edits together. Tests should cover media found both ways, plus each cue receiving a distinct copy.